In the station detail timeline, the time labels go wrong once the game clock passes midnight into a second day or later. The labels and their lines should keep sitting over the right minutes, in step with the trains drawn beside them, and should keep reading as HH:mm times of day.

The label loop starts at minTime, rounds up to the next ten-minute mark, and then strips the seconds by rebuilding the span from only its Hours and Minutes. That rebuild also throws away the Days component. Once the span reaches a day or more, labelTime falls whole days behind minTime. XPosition(labelTime) then places each label and line far from where it belongs, so probably off the visible strip, while the trains keep their real positions. I will keep the seconds-stripping hack but rebuild the span from Days, Hours and Minutes, so only the seconds are dropped.

The text needs no change. Formatting through new DateTime(labelTime.Ticks) with HH:mm already shows the time of day for a span past one day. I will reword the comment to say that, because at the moment it wrongly says such a span would not wrap. A test should set the clock past a day boundary and check two things: that each label's x matches the one for the same time of day on day zero, shifted only by minTime, and that the text stays HH:mm.